The game-layer code in the Jeepers project identifies scene-graph nodes and menu types by bare integers. Tags such as 596, 99, 100, 109 and 110, z-orders of 6000 and 6001, achievement id 9070, and training-menu type 0 and 1 are all literal numbers repeated across several partial-class files. Nobody can tell what a number means without tracing where it was assigned, and one mistyped value would silently fetch the wrong node. Every one of these values should be referred to by a descriptive name that is shared in one place, and the game's behaviour should stay exactly as it is.

Right now this file picks the training menu graphic by switching on iMenuType with case 0 and case 1. It tags the training menu node 596, hides or shows a roadblock's health bar through GetChildByTag(99), and shrinks the power-up bar by calling GetChildByTag(110) six times in a row. The sibling files use the same numbers. They check and remove tag 596 to close the training menu, read tags 109 and 110 to size the power-up indicator, reach the health bar's foreground through 99 and then 100, pass 6000 and 6001 as z-orders, and pass 9070 to SetAchievement. These numbers only work because every site happens to agree on them, and nothing connects the site that sets a tag to the sites that read it.

The shared enum under Jeepers.Enums.JeepersEnum looks like the right home for these values. I can bring it in with a using static directive so each call site reads GameProperty.HEALTH_BAR_BACKGROUND or TrainingMenuTypes.Roadblock instead of a number. I'd rather use enums than private const ints in each class, because the same tags cross file boundaries. The training menu tag is set in this file and removed in another. The health bar tag is made visible here and decremented elsewhere. A single definition is what actually ties the writer to the reader.

The catch is that CocosSharp's GetChildByTag, the Tag property and the AddChild z-order all take int, and a switch on an int can't use enum members directly as case labels. So every use needs an explicit (int) cast, including case (int)TrainingMenuTypes.BasicTower and the UserData comparison in menuTrainingOKTower. That's noisy, but it keeps the call sites type-correct without touching the framework.

The main risk is a member whose numeric value differs from the literal it replaces. If TRAINING_MENU isn't 596, the guard that returns early when the menu exists would break, and so would the removal in both OK handlers. HEALTH_BAR_BACKGROUND and HEALTH_BAR_FOREGROUND must still match whatever tags the creature setup code assigns; that code probably lives in a file I haven't checked yet and needs a look. The same goes for POWERUP_BAR_FOREGROUND and POWERUP_BAR_BACKGROUND where the bars are built. The training menu items' UserData has to keep carrying 0 or 1 so the Roadblock comparison still matches. I have to replace every occurrence across the partial classes in the same pass, because converting only half would still work today but would hide the coupling I'm trying to expose.

A test should pin down the numeric value of each enum member: 596, 99, 100, 109, 110, 6000, 6001 and 9070, with BasicTower at 0 and Roadblock at 1. Beyond that, a quick play-through should confirm four things. The tower and roadblock training overlays still appear and dismiss. Roadblock health bars still toggle with focus. The power-up bar still shrinks and grows. The secret-roadblock achievement is still recorded.